The sprite atlas classes in GameAssets are inconsistent and hard to read. They import a namespace called `a` whose purpose is unclear. The shared atlas loader on SpriteAtlasBase is reached as `Load` in some classes and `A` in others. In CommonSprites, the atlas and several sprite-name members are properties, although the calling code treats them as calls. I want one clearly named loader used everywhere, the stray import gone, and those specific members shaped the way their callers use them. The sprite strings and atlas paths must not change.

Right now CommonSprites, like its sibling classes, derives from SpriteAtlasBase and exposes each sprite name as a static read-only property returning a literal. It also exposes the atlas itself as a property, `CommonAtlas`, whose getter calls `SpriteAtlasBase.Load("Atlases/CommonWv")` on every read. The file opens with `using a;` next to `using MeshGeneration;`. What `a` provides is unclear, and nothing in this class obviously needs it. The portrait and Tokyo atlas classes reach the same loader through a method named `A`, so one operation appears under two unrelated names.

The fix starts with the loader name. Every atlas class, including FightOnly, FightCommon, Menu, Items, Emoticons and the city previews, should call SpriteAtlasBase through one descriptive method, `LoadAtlas`. The `using a;` line goes from each of these files. I still need to confirm that SpriteAtlasBase offers `LoadAtlas` with the same string-path signature. I also need to confirm that no remaining identifier in these files resolved through `a`. Otherwise dropping the import breaks the build in a way that is easy to misread.

The second part is narrower. In CommonSprites I turn `CommonAtlas` into a parameterless static method. I do the same for a specific set of names: `ButtonRedText`, `DividerBackground`, `MaxDistanceIcon`, `PayBigDonateIcon`, `RedDiamond`, the two scroll bar names, and the four window back and header names. The others stay properties.

I am not converting every member. The goal is to match how these particular members are used, probably because their callers invoke them with call syntax. Converting the whole file would touch many callers for no benefit. The same selective approach applies in FightUiSprites, Menu and Items. The Portraits and Tokyo classes already expose `Atlas()` as a method, so a method-shaped atlas accessor has precedent. FightOnly, FightCommon, Mainscreen and the others keep property-style atlas accessors for now.

The doc comment on the atlas member currently talks about "every read of this property". It needs rewording to describe the loader being resolved on every call. That behaviour does not change: there is still no caching here, and each call goes back through the base class.

The edge cases are mostly at compile time. Changing a property to a method breaks source compatibility. Any `CommonSprites.RedDiamond` without parentheses becomes a method group, and passing it where a string is expected fails to compile. That failure helps me: the compiler will list every caller I have to fix. Code built separately against the old property accessors would break at runtime instead. I need to check whether anything outside this project consumes GameAssets. I also need to search for reflection or string-based lookups of these member names, such as serialized UI bindings, because the compiler will not catch those. The literal values, including the "window_bege_back" spelling and the "mini_button_icon_" naming, must stay byte-for-byte the same.

For tests, I would pin three things. Each converted member must return exactly its previous literal. The atlas accessors must pass the same paths as before, for example "Atlases/CommonWv" and "Atlases/FightUIv". A project-wide build must succeed with no leftover references to the old loader names.